The wingsuit flight is hard to control. Pitch, yaw and roll inputs push the body around with raw torques, and nothing brings it back. Once the nose or the wings move, the body keeps turning and drifts into steep dives or deep banks, and it does not settle into a steady glide when the stick is released. The wingmen, who steer with the same controller, wander the same way. Flight should feel attitude-based. With no input, the suit should hold a gentle nose-down glide with the wings level. Pitch and roll input should set how far the nose rises or falls and how far the suit banks, and yaw should set a turn rate that grows with speed. The doc comment on the pitch angle, which describes the sign inconsistently, should also be corrected.

Today Move adds torque straight from the inputs. Pitch torque is -pitch times m_PitchEffect about the body's right axis. Yaw torque is yaw times m_YawEffect times ForwardSpeed about world up. Roll torque is -roll times m_RollEffect about the nose. No term looks at the body's current attitude or angular velocity. Whatever rotation builds up therefore stays until something outside this class damps it, and the body has no preferred pitch or bank to return to. That is why the suit tumbles and the wingmen overshoot: their inputs change an acceleration, while they are really trying to reach an angle.

I'll replace the raw torques with a small attitude controller. It builds a wanted angular velocity from three parts. The pitch part is the error between the current PitchAngle and a target, m_GlidePitch minus pitch times m_PitchEffect, times m_Stability. The bank part is the error between the right axis's height, transform.right.y, and the target sine of bank, roll times m_RollEffect, also times m_Stability. The yaw part keeps the old yaw times m_YawEffect times forward speed about world up. The torque is then m_Torque times the gap between this wanted rate and the body's angularVelocity, so the body damps itself with no extra drag. I prefer this to adding angular drag on top of the old torques. Drag alone would stop the spin but still leave no glide attitude and no bank that tracks the input.

The signs need care. PitchAngle is Atan2 of -forward.y over the flat length, so it is positive with the nose down. A positive rate about the right axis pitches the nose down, so the pitch term has the right sign as written. A positive right.y means the suit is banked left, so the bank rate is negated. I'll fix the PitchAngle doc to say "below the horizon". The old text said "above" but also "positive when the nose points down". I'll drop the zero guard on the Atan2, since Atan2 copes with a zero flat length. The aerodynamic alignment will use the full speed rather than forward speed. Lerp clamps its factor, so a large speed times deltaTime only snaps the velocity to the nose. Lift moves inside the speed check, which changes nothing because forward speed is zero there anyway. The constant-zero m_OriginalDrag and the public ForwardSpeed go away. I still need to search for other readers of ForwardSpeed before removing it.

Bank is set as a sine, which matters at the extremes. The wingmen pass their heading error in degrees, so with m_RollEffect at 0.005 a 180-degree error asks for a sine of 0.9, still reachable. If anything passes a roll above 200, the target drops below -1, no attitude meets it, and the suit keeps rolling. I also need to check how the player's roll input is scaled, because a unit input now asks for very little bank.

With the new model the old tuning no longer applies. m_PitchEffect and m_RollEffect change meaning from torques to angles, so their defaults change too. I'll retune lift, aerodynamic effect and drag increase so the default glide holds together. Any prefab or scene values for these fields will also need a look, since serialized values override the defaults.

A test should fly the controller with zero input and check two things. After a few seconds PitchAngle should settle near m_GlidePitch, and transform.right.y near zero. Full positive pitch should settle the nose m_PitchEffect radians higher. A steady roll input should settle right.y near -roll times m_RollEffect. Releasing every input after a turn should bring the angular velocity back towards zero rather than leaving the suit spinning.